Scenes built on the shared scene base cannot run yet. The main controller does not provide the role, dress, store, nail, button-click, popup-closed and back-button services those scenes expect. There is also no way to open a popup. Pressing the device back key does nothing, and the mini store cannot be opened for a product.

The main controller should supply all of these. Code anywhere should be able to open a popup prefab by path, with a mask type and an optional sound. The back key should reach whoever is listening. This is what lets the star/finish flow and the store work end to end.

Today the main controller's Awake sets Instance, binds itself, GameGlobalData and GameRecordStateModel, and builds the audio data. It then creates a UI camera and an empty "Canvas_UI" object under itself. LoadScene records CurSceneID and loads the scene by name. There is no popup machinery, no per-frame input handling, and no store entry point.

The new scene base class injects CocoRoleControl, CocoUIButtonClickSignal, CocoPopupClosedSignal, CocoStoreUpdateStateSignal, BackButtonService and ShapingRoleData, among others. It also registers itself with the back-button service. None of these is bound by the controller now, so injection has nothing to supply. I'll bind them in Awake, along with the state models the scenes read (GameRoleStateModel, CocoDressStateModel, NailStateModel), StoreClickSignal and the SoundManager. FinishedStarCompleteSignal and EndSceneSignal are injected too but are not bound here. They may be provided by the gesture or progress modules I add, which still needs a look.

For popups I'd rather have a plain CocoPopupManager owned by the controller than another singleton. It is created over a separate "DialogCanvas" child with its own camera, so popups stay apart from Canvas_UI. The manager can then answer "is this inside a popup" by checking the root. A static ShowPopup forwards to it and quietly does nothing when Instance is null. The audio id defaults to None, so callers that pass only a path and mask type work. That matters for the tests, which call it that way for "FinishedStarPrefab". The manager itself returns null for a prefab that fails to load.

Back-key handling goes in a virtual Update that hands Escape to BackButtonService, so subclasses can extend it. I also need to move Canvas_UI 100 along z so screen points land on its plane. ShowMiniStorePopup opens the "MiniStorePopup" prefab masked, then hands the product id to CocoStoreControl. I add GestureModule and ProgressModule as modules; I expect they drive the gold-bar and star progress the finish flow depends on.

The tests should pin the whole path. Boot a scene with a probe subclass of the scene base, then feed coins until the bar reads "100/100". Check that the finished-star popup appears, awards one star, shows "1/3", completes the scene and lands on Map. The star should also persist across a reboot with saves kept. A second case should check that stars stop at three. It should also check that in the Contest scene the popup raises dance progress instead of adding a star.